The help tooltip on the mini-roadbook format field contains mistakes. The cumulative descent tag is listed as "%+", which is the same as the ascent tag, so users cannot tell which tag gives D-. The short hour tag appears as "%hl" twice, so "%hs" never appears and "%hl" seems to have two meanings. Separately, in the profile drawing, the top edge of a filled slope segment is drawn with the plain profile pen instead of the slope pen. The tooltip should list each tag correctly, and slope segments should have a consistent outline.

The tooltip text set on edFormat through toolTipEdFormat.SetToolTip is a single hand-written string. Two entries in it are wrong. The D- entry reads "%+:Cumul du D-", so it duplicates the D+ tag. The hour entries read "%hl:Heure (hh:mm)" and then "%hl:Heure (hh:mm:ss)". The pattern is clear from the neighbouring T and R families, which list T, Ts and Tl and R, Rs and Rl. So the first of the two hour entries should be "%hs", and the D- tag should be "%-". I only correct those two tokens and leave the rest of the string alone. It is still worth checking that the format parser really accepts "%-" and "%hs". If it does not, the tooltip would be documenting tags that do nothing.

In the profile drawing, each segment is filled with FillPolygon using BrushFill. After that, a line is drawn between points[1] and points[2], which is probably the top edge of the polygon, along the profile. That line currently uses PenSimpleCourbe. The branch just above adjusts the points for the slope fill, so the edge line should use PenSlopeCourbe to match the coloured fill. I am switching the pen only and keeping the same coordinates and int casts. I need to confirm that PenSlopeCourbe is initialised before this point in every code path. If it is not, the draw could throw or pick up stale settings.

Neither fix is easy to cover with a unit test. For the tooltip, a simple check could assert that the text contains "%-:" and "%hs:", and that "%hl:" appears only once. For the pen, the practical check is to draw a profile with slope colouring turned on and confirm by eye that the segment outlines use the slope pen.